The module security editor opens with the title "Module Security", while the project security editor is titled "Security". Both should be titled "Security", consistently by the type of document they edit. The tests should check the title the module's editor actually shows, not a derived description.

DocumentTypeDescriptionTests currently asserts that Description.TypeAndName(new ModuleSecurityType()).TitleCase() yields "Security", and its comment claims ModuleSecurityType.CreateEditor titles its editor that way. Yet the settings dialog tests drive a form named "Module Security". So the assertion checks a description the editor probably does not use, and passes while the window says something else. I fix the module editor's title so it reads "Security", like ProjectSecurityType's editor.

I then drop the module half of this test instead of keeping it, because it checks a derived string, not the real title. The settings tests that open Sales.ModuleSecurity.Edit() wait for "Security" at each step on the security form and check the real window. I rename the test to cover only the project editor and point its comment at ProjectDocumentFormsTests for the module side. The Zenranix.Modeler.Security using then has nothing left to serve here, so it goes. The project assertion, TypeAndName(false, true) equal to "Security", stays as it is.